The favorites album-and-tracks list should show every favorited album and track, whether or not it has been downloaded. Favorites are the user's full collection, so hiding items that are not available offline would make the list look incomplete.

The favorites presenter derives from AlbumsAndTracksListPresenter but declares no constructor of its own, so how it is set up depends entirely on the base class defaults. The download presenter needs the base class to keep only synced, offline-playable items. The favorites list must not inherit that behaviour. I plan to give the base constructor an extra boolean argument that controls this filtering. The download presenter calls the base without it and keeps the default. The favorites presenter passes false. Putting the choice in each subclass's constructor is clearer than overriding a property later, and the comment records the reason. I still need to check that any other subclasses and the code that builds these presenters match the new (artistKeyString, userKeyString, view) signature.

The file also imports PublisherSub.Util, which it probably no longer needs now that the shared helpers live under Syroza.Selbevio.Util, so I'll remove that import. A test should check two things. First, the favorites presenter lists items that are not offline-playable. Second, the download presenter still filters those items out.